A room's dimension lines in the sketch cannot be picked or dragged with the pointer today. Users want to grab a dimension line and slide it across the room, with the line re-fitting from wall to wall and its final position saved.

Today the entity class in Walkthrough2D exposes the generic AddComponent<T>, which wires the component's entity back to it. It also has a CachedComponents holder that keeps just the visible component. Nothing ties an entity to the sketch's selection system. The line widget needs one selection handle per entity that both a select behaviour and a move behaviour can attach to. The sketch structure's selectables list holds those handles, and the widget checks membership before adding its own. So the handle has to be stable across calls, not newly made each time.

I'll create the Selectable lazily in a new selectable slot on CachedComponents. I'll add AddSelectable overloads for ISelect and IMovable that set the matching field on it. The lazy creation keeps entities that are never selectable from allocating anything. This file now needs the Sketch namespace. A test should check that repeated GetSelectable calls return the same instance, and that setting move after select keeps both.